The connection's calendar (UT_Fechas) is exposed only as a plain master. Callers cannot ask whether a given day is a holiday, either for one branch or for any branch. Anyone needing this has to write their own SQL against the table. The calendar should answer that question itself, as Cnx.Fechas.Festivos.EsFestivo(fecha, delegacion), with "*" meaning any branch.

Today the Fechas property on __Conexion lazily builds a generic __Maestro from an inline Crear_DD description of UT_Fechas, and the _fechas field is typed as __Maestro. A generic master has nowhere to hang calendar-specific behaviour. So I'll move that construction into a dedicated __Fechas class that inherits __Maestro and passes the same data description and BasesDeDatos.Sistema. Then I retype both the field and the property. Callers that treated Fechas as a __Maestro keep working because of the inheritance. Wrapping a helper around the connection instead would scatter calendar logic. Keeping it on the master means Nuevo, Anular and the rest still apply.

EsFestivo has to count non-voided rows with Festivo=1 whose Fecha falls within the whole day. It should use a range from the date to the next day, so a time component doesn't break matching. For a specific branch, rows with null or empty Delegacion count as holidays for everyone. A test should cover the "*" case, a matching branch, a different branch, the next day, and a time of day on the holiday.